Generated struct layouts are wrong in two places. For virtual types, the format string reserves four extra bytes, but the computed size does not count them. Inline string fields are also sized one element too large. Format strings and reported sizes must agree, and string slots must match the register sizes that Define produces.

In the branch where IsVirtual() holds, the code appends "+4" to strFormat, but pSize stays the same. Anything that reads pSize for the struct's byte size therefore comes up four bytes short of the layout the format describes. The simplest fix is to add 4 to pSize right next to the format append, so the two values change together. I probably still need to check whether pSize is also adjusted for the virtual case somewhere else, so the four bytes are not counted twice.

For strings, the comment says nNumStrings must come from the same Symbols.StringCount call that Define uses for a register string. Passing nStringSize + 1 adds a second terminator when nStringSize already includes one, so the "a{n}[i]" element count comes out too large. I'll pass nStringSize unchanged and correct the comment. Tests should pin down two things: the size of a virtual struct, and the array count for a string field both when it sits on a StringCount boundary and when it is one byte below it.